Scanning a single page from the connected device inside the advanced archive editor currently takes its timeout from the archive sync interval setting. That is an unrelated value. The scan should be governed by its own scan-timeout value, so that changing sync timing never alters how long a scan may run.

The single-page scan handler builds an ArchiveScannerService. It calls ScanSinglePageAsync with the document id, ArchiveSyncIntervalSeconds, true and the operation's cancellation token. That numeric argument is the scan's time limit, but the value comes from a constant whose name says it is a sync interval. The two only line up by coincidence. Nearby files have the same kind of mix-up: ArchiveSyncBackfillBatchSize is used as an identifier length, and RAS_MaxDeviceType as a hash prefix length. This looks like a wider problem of borrowed constants, and each one needs a name that says what it is for.

I will pass a dedicated ArchiveScanTimeoutSeconds instead. Its value probably should match the current one, so behaviour stays the same, and I still need to check that. Cancellation and the generation check after the await stay as they are. A test should pin down that the scanner receives the scan-timeout value, and that changing the sync interval leaves scans unaffected.